Polynomial regression over an x-range currently has no sensible outcome when the range holds too few points. With a fixed order and an empty range, or with an order range whose smallest order needs more points than the range holds, the regression does not give a clear "no fit" answer. It probably fails somewhere further down instead. A caller such as a regression run whose start and end x fall between samples should get no function back, with its result left empty. Those inputs are ordinary, and the caller needs a predictable result it can check.

There are three overloads involved. The fixed-order ranged version collects the points between x1 and x2, takes n from xData.Count and then caps the order at n - 1 so the design matrix never has more columns than rows. With n equal to 0 that cap goes to -1, and the fit that follows has nothing to work on. The order-range overloads, the ranged one and the one taking XYPosition[] points, cap largestOrder at n - 1 as well. When that drops below smallestOrder, the loop never runs and parameters stays null. The code then still calls new Polynomial<double>((double[])parameters), so a null array reaches the constructor, which probably throws.

I want all three to return null in these cases. In the fixed-order overload I return early as soon as n is 0, before the order cap. A single point is still a valid degree-0 fit, so only an empty range is rejected there. In the two order-range overloads I check for null parameters after the loop. That check covers exactly the "no order was fitted" case. I could reject too-small inputs up front instead, or throw an exception, but the null check follows what the loop actually did and does not copy the cap arithmetic a second time. Returning null also lets wrapper code leave its result empty without a try/catch.

The ranged order-range overload sets nrOfPointsUsed = n only after the fit. The new early return comes before that line, so I need to confirm that the out parameter is already assigned on that path, or the method will not compile. The XML docs for all three methods should say that null is a possible return, and the comment next to the largestOrder cap should say that null comes back. Every caller of these overloads now has to deal with null. The MathRegression wrapper in particular probably stores what it gets, and that still needs a look.

The test should drive this through MathRegression on sampled y = x². With PolynomialMaximumOrder at order 2, the range should hold one point, which is below smallestOrder's requirement. With PolynomialFixedOrder at order 2, the range should hold no points. In both cases Result should be null rather than an exception.